The POS till tests don't cover the seed's "USD cash" menu button. Pressing it should pay in the foreign currency by opening the till's foreign-cash amount dialog. Today nothing would catch a regression where the button falls through to some other path, such as the rule that refuses a foreign-cash pay type placed directly on the menu. That would silently break USD tendering at the till.

The USD cash entry in the seeded PosMenu is a pay-type button whose behaviour is foreign cash. When it is pressed, PosForm.ProcessMenuEvent should route it to the popForExAmount dialog. There is also a guard, probably elsewhere in the menu handling, that refuses a foreign-cash pay type put on the menu itself. I want a test that fixes which of those two outcomes the seed's button produces. The natural approach is to drive it the way the till does: type an item ("810") so there is a sale to pay, look up the PosMenu row with MenuCaption "USD cash" through App.Cache.DB, and invoke ProcessMenuEvent on buttonPanelBottom with that row.

The dialog is modal, so the invoke would block the test. I run a WinForms Timer every 300 ms that finds visible modal forms, records the first one's type name, and closes them. A refusal message box or a wrong form then shows up as a different name, or as null if nothing opens, and the assertion on "popForExAmount" catches it. The cache and DB members are reached through reflection and the menu type is aliased through the welrarixapp extern alias, because they may not be public from the test project.